Only the playlist panel can flag itself for the user's attention today, with a tab that flashes or stays marked. Other panes can't do this. Every pane, whatever its kind, should be able to raise that alert, so the tab behaviour works the same for all of them.

At the moment the attention flag exists only on the playlist panel view model. It is a bool raised through RaiseAndSetIfChanged, with a doc comment saying the tab flashes or stays marked while it is set. Other panels, and probably the tab template that reads the flag, can't depend on it for any pane other than the playlist. I'll move the property to PanelBaseViewModel, next to IsSelected and IsHeaderBarVisible, keeping the same name, backing field and change notification. The playlist class then drops its copy. If it kept one, it would hide the base member and leave two fields that can disagree. Keeping the name unchanged means existing bindings and the playlist code that sets IsAlert should still resolve. Those call sites still need a check.

Adding a property to each panel type in turn is the alternative, and it would duplicate code and still not let generic code handle any pane. The base default is false, so other panels keep their current look until something sets the flag. A test should set IsAlert on a non-playlist panel and check that one change notification fires. It should also check that assigning the same value again raises nothing.